The private fields in ExportController have confusing names that don't match the properties they back: _mCore, urStream and urFile. This makes the class harder to read and maintain. Each backing field should be named after its role, following the underscore-prefixed convention, with no change in behaviour.

ExportController is a lazily created singleton. Its static field _mCore holds the single instance, and the Instance-style getter creates it on first access when the field is null. Two properties, Writer (a StreamWriter) and Exporter (a VrmlExport2), are plain get/set wrappers over fields named urStream and urFile. These names say little about what the fields hold, and "urFile" doesn't even match a VrmlExport2. I'm renaming them to _instance, _writer and _exporter so each matches its property and the singleton pattern.

I'm choosing a pure rename rather than converting to auto-properties. Auto-properties would also work for the two wrappers, but keeping explicit fields leaves the shape unchanged and keeps the edit minimal. All three fields are private, so callers outside the class can't see them. Any other references inside this class to _mCore, urStream or urFile still need a look and must be renamed too, or it won't compile. No test needs to change beyond confirming that the build succeeds and the singleton still returns the same instance.